The asynchronous submit path of this program hands back wrong values in its ref/out parameters. After it launches the background run, every one of the nineteen parameters, from UsbCodSele through VetValOrdem, comes back holding whatever the calling instance happened to contain. It should hold the values of the instance that actually does the work. Callers that read these parameters after submitting, such as the tombo vectors or the quantity, can get stale or unrelated data. The values they see can also change depending on thread timing. Submit should return consistent values that belong to the run it just started.

The submit method builds a fresh objpabp296 and copies every incoming parameter into its AV fields: AV175UsbCo, AV165UndCo, AV181VetEp, AV180VetEp, AV167VetVa and the rest. It then calls initialize() and queues executePrivateCatch on the thread pool. Only after queuing does it fill the ref parameters, and it reads them from this.AV175UsbCo, this.AV165UndCo and so on. That is the wrong object. The submitting instance's fields were never set from these arguments, so callers get back whatever that instance held before.

Switching the reads to objpabp296 fixes which object we read. That alone is not enough if the reads stay after the queue call, because the worker may already be running and changing the same fields. What a caller sees would then depend on thread timing. So I will read from objpabp296 and move all nineteen assignments above QueueUserWorkItem, right after initialize(). The returned values are then whatever the new instance holds at that point, before the background work can touch them. I considered waiting for the worker to finish so the outputs would reflect the final state, but that would turn submit into a blocking call and defeat its purpose.

Arrays and other reference-typed parameters such as VetEptNroSequencia, VetEpiNroTombo and VetValOrdem need care. Handing back objpabp296's reference means the caller and the worker share the same array. Later writes by the worker can still show up to the caller, and that is probably acceptable for an asynchronous call. Scalars are fixed at their post-initialize values. The sibling implementation with the long field names (AV20UsbCodSele, AV12VetValOrdem) has the same post-queue this.* pattern and gets the identical reordering. It also changes how its synchronous path seeds VetValOrdem, and I will keep the two files consistent with each other.

A test should call submit on an instance whose own AV fields hold sentinel values different from the arguments passed in. It should assert that every returned parameter matches the new instance's state and not the sentinels. It should also check that the results are the same across repeated runs, so the values returned do not depend on how quickly the queued work item starts.